Searching users with a non-blank filter fails with an exception whenever any active user has no Name or no FOB set. A user with those fields missing should simply not match on them, so the search still returns the other matching users instead of crashing.

The loop over users adds everyone when the filter is blank. Otherwise it does a case-insensitive IndexOf on item.ID, item.Name and item.FOB. The existing comment already admits that a null FOB or Name throws here. Because the checks are chained with ||, a user whose ID matches short-circuits and is fine. A user with a null Name whose ID doesn't match throws a NullReferenceException, and that aborts the whole search. I'll guard Name and FOB with a null check inside each clause, so a missing value just counts as no match. I'll also update the comment to say so.

I'm leaving ID unguarded, since the comment only names Name and FOB as nullable. It's probably worth confirming elsewhere that ID is always set. I prefer inline null checks over coalescing to an empty string: the intent is explicit and it allocates nothing. A test should put a user with null Name and a user with null FOB in the active list. It should then check that a non-blank filter returns the other matches without throwing, that those users still match on their non-null fields, and that a blank filter still returns everyone.